Several headquarters-map checks in the around tests do not work the map the way a player does. They set item data by hand, call option callbacks directly, and load the creation map offline through their own setup. That can pass while the real taps, drags and menus are broken. The scripted play-through should instead carry the returning player through the map's options, item bar and camera, and end with a logout. The flow test should require that journey. The standalone copies of those checks should go from the around tests, so each behaviour is proven in one place.

Today the around test class has four map-level tests that skip the UI. DefenceItem_DroppedOnATile_IsSavedWithTheMap instantiates a MacroDropableItem, gives it the bomb's ItemInfos by hand, and calls SetDrag on tile 3 of area 1. It then polls the server until the saved MapDescription holds that item's index plus one. Territory_UnlockedDifficulty_IsOwnedAndSaved calls UnlockNewTerritory on a server player and reads it back. Language_ChangesTheTranslatedTexts and Options_SetTheVolumes_AndShowTheVersionAndGiftCode go through OpenCreationMapOffline. That helper forces SceneManager.ForcedAwake, loads "CreationMap" straight away, and then pokes a UILabel, a hand-made LangageManager and the OptionMenu callbacks.

What bothers me is that none of these checks goes through a press or a drag. A broken button binding, a drag that never reaches the tile, or an options panel that never opens would all slip past them. They also keep a second way into the map, the forced-awake offline load, that nothing a player does ever takes.

The scripted play-through is the better place for this. It already reaches the map as a returning player: Splash, Intro, a press on Start, then CreationMap. I am pulling that sequence into its own routine so it can run twice, once before the attack and once more before the logout. After the tutorial step is set to 50, I add a headquarters pass that opens the options, uses the item bar and moves the camera with real input. For that I need a drag helper that sets the mouse position and button, clicks the pressed object if one is given, and steps the position over a few frames. I also need small lookups for an object's screen point, a label's text and the item on a tile. After the lost boss challenge, the script logs out from the map's options. I prefer this to rewriting the old tests with simulated input inside the around class. The flow already owns the real scene chain, and a second copy would bring back the duplicated setup I want to drop.

With the option, drop and volume checks moving into that pass, I delete the drop, language and options tests, and OpenCreationMapOffline with them, since nothing else in this class calls it. The territory test is different: UnlockNewTerritory is not something the map's options, item bar or camera obviously exercise. Before I let it go I need to look at whether the new headquarters pass or some other test still covers the unlock and its save. If not, its coverage lapses here. PillagedCoins_LeftOnTheMap_AreCollected stays exactly as it is, including its final Assert.False on MenusManager.Instance.IsUsed.

The flow test's expected path must grow to match. After BossRetry it should see Splash, Intro and CreationMap for the restart, then Splash again once the logout sends the player back out. Because the matching scans Play.Reached in order and skips anything extra, these four names only have to come in that order. The final assertion changes too. The last fight is no longer what the run ends on, so checking ClassicGameplay's GameOver state is wrong there. The test should assert that ScoringLevel.Win is false and that GameTools.GetPlayerPseudo() returns an empty string, which shows the logout really cleared the player.

Edge cases: the restart must still skip the macro tutorial, so I keep setting TutorialStep to 50 when it is lower. The drag has to lift the button and wait a few frames, or the next press lands mid-gesture. The existing check that each fight's scoring reads only its own history stays in the flow test.